The "new class" code in ctlToolWindow still uses the old enum member names for programming language and source code support. It refers to CSharp, VJSharp, VisualBasic and scsUsingResources. Those enums have been reworked across the project, so this file no longer matches them and will not build. It should use the current names so that inserting a new class into C#, J# and VB code files keeps working with named resources as before.

Right now this routine picks the language with MLProject.ProgrammingLanguage. For C# and J# it takes the FileCodeModel and steps one character back from the end of the namespace, so the new class lands inside the closing brace of the MultiLang namespace. For Visual Basic it appends the class at the end of the file, outside any namespace. In both branches it builds the resource-backed class text only when SourceCodeSupport equals scsUsingResources. The shared enums have since been renamed. Elsewhere the code now uses clCSharp, clVisualBasic and the like, and the SourceCodeSupport checks now compare against MLString. So these old members no longer resolve.

The fix is only a renaming. CSharp and VJSharp become clCSharp and clVisualJSharp, VisualBasic becomes clVisualBasic, and scsUsingResources becomes NamedResources. The routine's behaviour should not change. I am mapping scsUsingResources to NamedResources rather than MLString, because this branch emits a class backed by named resources. MLString is the ml_string mode. I still need to confirm that clVisualJSharp is the actual member name. Other callers of the old names should also get a look. A test should insert a class into a C# file and into a VB file in a NamedResources project, and check where the class ends up and what text it contains.